When the report job queue grid is loaded again after a job has been deleted, the deleted job's row still shows. The grid writes over the earlier rows but never drops the leftover ones at the end. The grid should show exactly the jobs in the latest load, so users don't see jobs that are gone.

The queue grid's LoadReportData does not work like the other grids. It starts writing at row 1 on every call and adds rows only when the new job list is longer than the grid already is. Its own comment says surplus old rows are not removed. So if the queue shrinks from two jobs to one, row 1 gets job 2's data and row 2 still holds job 2 from the earlier load. The fix is to set RowCount to row - 1 once the loop ends, which trims the grid to what was just written. I could clear the grid before the loop instead, but that would drop the overwrite-in-place behaviour the method relies on. I'll set RowCount before the isLastPage && RowCount > 0 check, so a load with no jobs leaves zero rows and skips PrepareGridData. The comment needs updating to match.

While I'm in that file, the ParseExact call in the time conversion passes a null culture, so it depends on the current culture. I'll pass InvariantCulture for the fixed "yyyy/MM/dd HH:mm" format. The test should load two jobs and check RowCount is 2. Then it should reload with only jid 2 and check that column 1 holds exactly "2".